Printing a payment receipt or opening the payment-order print dialog from the payments list sometimes prints the wrong payment. The commands are given the row the user clicked, but the output comes from whichever payment happens to be selected in the view model. If nothing is selected, Print does nothing at all. Printing from a row should always produce the receipt (or order) for that exact row, whatever the current selection. Otherwise users hand out receipts with the wrong UId, date, payees and amounts.

Both `PaymentOrder(PaymentDto? dto)` and `Print(PaymentDto? obj)` take the payment they were invoked for as a command parameter, and both ignore it. `PaymentOrder` puts the `Payment` property into the dialog parameters under "payment". `Print` returns early when `Payment` is null. It then reads `Payment.Articles` to gather received cheque ids for `exchequerService.GetCheques`, groups `Payment.Payment.PaymentArticles` by `PersonId`, and fills the report's UId, Date and Des variables from `Payment`. When a per-row button fires without first changing the selection, or changes it after the command runs, the printed document belongs to a different payment. When no row is selected, nothing prints.

The fix is to use the argument the command already receives. In `PaymentOrder` I pass `dto` as "payment". In `Print` I guard on `obj == null` and read `obj` everywhere `Payment` was read: the cheque lookup, the grouping of articles, and the UId, Date and Des variables. I could instead set `Payment = obj` before printing. That would change what the view shows as selected as a side effect of printing, though, and the parameter exists for exactly this purpose. Switching just the guard would not be enough either, because the later reads would still hit the stale property. All of these reads must come from the same object.

Edge cases: `PaymentOrder` still passes a null `dto` straight to the dialog, so whether "CheckPrintDView" copes with a null "payment" probably needs a look. I am not adding a guard there. `Print` is `async void`, so the early return is its only protection. After the `await` on `GetCheques`, the code now uses the captured `obj`, so a selection change during the await no longer mixes two payments in one report, which the old property reads could do. The grouping, the per-payee `PriceToWord` sum and the `CustomerName` taken from the first article stay as they are.

The command bindings in the view should be checked to confirm they pass the row item as the parameter, not the selected item or nothing. A test should invoke Print with a payment different from the selected one and assert that the cheque ids requested and the report variables come from the argument. It should also check that Print does nothing with a null argument even when `Payment` is set, and that PaymentOrder sends the argument to the dialog.